The firmware code can't be used through the abstractions callers expect. FirmwareUpdater declares that it implements IFirmwareUpdater, and callers want to read a toy's firmware version through IToyFirmwareVersionProvider. Both contracts need to exist so the SDK builds and tests can drive updates and version reads through them.

FirmwareUpdater is declared as implementing IFirmwareUpdater, yet this file's Interfaces region has no such contract, so that declaration probably has nothing to resolve against. New tests use IFirmwareUpdater, and they also assign a ForceBandFirmwareVersionProvider to IToyFirmwareVersionProvider. I'll define both interfaces in this region, in the Firmware namespace, rather than drop the interface from the class. IFirmwareUpdater holds what callers use: CachedFirmwareFilepath with get and set, StartFirmwareUpdate, and the FirmwareUpdateComplete, FirmwareUpdateFailed and FirmwareUpdateProgressChanged events. IToyFirmwareVersionProvider has the ToyFirmwareReceived event and RequestToyFirmware(IToy).

I still need to check a few things. FirmwareUpdateProgressChangedEventArgs and ToyFirmwareVersionReceivedEventArgs must exist. The member signatures must match what FirmwareUpdater and ForceBandFirmwareVersionProvider actually expose. The provider must declare the interface. The tests should pin down four behaviours. The band's version is read through the provider. An update sends the firmwareupdate command with the file path and robot name. Progress ends at 100 and completion fires. A single failure is reported once and then retried, so the command is received twice.